The batch file dialog's Help button should open the help topic that matches the mode it is in: opening a batch, saving a batch under a new name, or creating a batch. The dialog should still use the program's usual help file unless a different one is given.

Right now the dialog fills in the native open-batch structure and sets lpstrHelpFile to m_helpFile, or to Utilities.HelpFilePath when m_helpFile is null or empty. I am giving each mode its own topic ID in a help-topic class in the UIUtils namespace: 5101 for opening, 5102 for Save As, 5103 for creating. Those IDs have to reach the dialog, which probably means bringing the UIUtils namespace into this file. Once it is in scope, the bare name Utilities could refer to more than one class and stop resolving. So I will write the fallback as UIUtils.Utilities.HelpFilePath, which keeps it pointing at the same shared help path. I am not renaming anything, because other callers rely on these class names.

The fallback rule does not change: a null or empty m_helpFile still means the shared help file is used. The code that picks a topic for each mode, and passes it to the native dialog, is in other files and still needs checking against these IDs. A test should confirm that lpstrHelpFile falls back to the shared path when no help file is set and keeps a custom one when it is. It should also check that each mode sends its own topic ID.